When writing a CSV export fails partway, for example through a formatting error or a disk problem, the file handle stays open. The output file then stays locked until garbage collection. The export should always release the file, even when writing throws.

The method opens a FileStream in Create mode and wraps it in a StreamWriter. It writes rows with en-US culture formatting, then calls Flush and closes both the writer and the stream at the end. Those Close calls only run if nothing before them throws. Any exception while the rows are written skips them. The stream then leaks, and the file probably stays locked so the user cannot retry or open it.

I'll put the writing and the Flush inside a try and move both Close calls into a finally. That keeps the current structure and explicit Flush with little churn. A using block would be neater, but this way the existing comment about flushing still fits. Closing the writer already closes the stream, and a second Close on the stream is harmless. A test should force a failure mid-write and then check that the file can be reopened for writing.